The two playlist screens, the Avalonia one and the other UI, each carry their own copy of the same playlist logic. That covers the playlist collection and the Favorites-row handling. It also covers play, play favorites, rename and delete, with the empty-playlist warning and the delete confirmation. The copies have already started to drift apart, so a fix to one screen can quietly miss the other. The shared behaviour should live in one place that both screens use. Each screen should keep only what really differs, and what a user sees in the Avalonia app should stay the same.

Right now the Avalonia PlaylistsViewModel owns its own `Playlists` collection and overrides `ClearPlaylistSummaries` and `AddPlaylistSummary` to fill it. Its `RefreshFavoritesAfterLoadAsync` calls the favorites service, stores `FavoritesPlaylistId`, pulls the Favorites row out of the list, and sets `FavoritesTrackCount`. It also has its own relay commands. `PlayPlaylist` and `PlayFavorites` load the tracks, order them by position, and warn "This playlist has no tracks." for 2500 ms when the list is empty. `RenamePlaylist` prompts for a name, trims it and skips the call if nothing changed. `DeletePlaylist` asks the confirmation service before deleting. The other PlaylistsViewModel holds nearly the same code. One small difference already exists: the Avalonia row also sets `PlaylistType`.

The cause is plain. PlaylistsViewModelBase shares only loading and prompt generation, so every row command was written twice. I'm moving the collection, `FavoritesPlaylistId`, the favorites lookup, and the play, rename and delete flows into the base. The base constructor therefore also takes the favorites, notification and confirmation services. Both subclasses pass them through, and the fields the base now holds can go from each subclass. I'm keeping `_playlistService` in the Avalonia class because the favorites-count fallback still calls `GetPlaylistTracksAsync`. `_notifications` stays too, for the delete toast.

I considered keeping the abstract clear/add pair and just adding shared commands. I don't want that, because the two row-building bodies are the same apart from `PlaylistType`. A single concrete `AddPlaylistSummary` in the base removes that drift. I need to make sure the base version sets `PlaylistType`, so that the Avalonia side keeps it. The parts that really differ become virtual or abstract hooks:
- `PlayFromFirstTrackAsync` receives the already-ordered domain `Track` list, because each UI builds its own `TrackViewModel` type.
- `AskForNameAsync` wraps the Avalonia `PromptForText` delegate and returns null when there is none, which the base should treat as a cancel.
- `OnPlaylistRenamedAsync` and `OnPlaylistDeletedAsync` let each side update its row and show its own notice.
- `OnFavoritesRowTakenAsync` receives the removed row, possibly null, so Avalonia can keep its track count.
- `NoticeDurationMs` set to 2500 keeps the Avalonia timing for the empty-playlist warning, and the delete toast uses it too.

Edge cases. `PlayFromFirstTrackAsync` indexes `rows[0]`, so the base has to handle the empty check and the warning before it calls the hook. If the Favorites row is not in the loaded list, the count still has to come from a direct track lookup. Rename needs to keep the trim and the unchanged-name check in the base, because the hook now just assigns the name it is given. Delete has to confirm first, and a cancelled confirmation must not reach the hook. `Playlists.Remove(row)` still happens in the Avalonia hook. I need to check that the base does not remove the row as well. The row name used in the toast is read before anything changes it, which is fine.

Other places to update: the other UI's view model has to lose the same duplicates and implement the same hooks. Its bindings to `Playlists`, `FavoritesPlaylistId` and the command names should still resolve now that they come from the base. The Avalonia XAML binds to commands such as `PlayPlaylistCommand`. Those names now depend on what the base declares, so I'll check them. `using PelvaZo.Domain.Models` is needed for `Track`.

Tests should pin down the following. Loading removes Favorites from `Playlists` and sets both `FavoritesPlaylistId` and `FavoritesTrackCount`, including the fallback when the row is missing. Playing an empty playlist shows the warning and never reaches playback. A non-empty playlist starts at the lowest position. Rename with a null, blank or unchanged name makes no service call. A declined delete leaves the playlist in place, and an accepted one removes the row and notifies once.